After login, the player's avatar sent by the server does not appear correctly. The sign textures that should show it come out wrong. Multishoot levels also charge the wrong chakra cost, because they read the chakra from another jutsu's rows. The avatar should display as the image the server sends, and multishoot should cost its own chakra. The start test should check both.

Today Memory.LoadAvatar puts the downloaded PNG bytes into a 2x2 texture with LoadRawTextureData. That texture holds no real pixels. ApplyAvatarImage then hands GetRawTextureData to LoadImage, and it only works if those raw bytes still happen to be the PNG. I want LoadAvatar to decode the PNG with LoadImage, so Memory.avatar is a real image. ApplyAvatarImage then re-encodes it with EncodeToPNG before its own LoadImage. The rotated and resized intermediate textures get destroyed so they don't leak. For multishoot, the parser reads "chakra" from acierR's children instead of multishoot's. That is a copy-paste slip.

The login test should wait for Memory.avatar and assert the colour of a pixel in the middle. The test server sends a single blue, so that pixel should read 40,60,120. Next I put ApplyAvatarImage on a renderer with a blank 256x256 texture. The test waits until pixel (150,115) turns that blue and checks that a corner like (20,20) stays white. That pins the paste region. It should also assert that every multishoot level after the first costs 3 chakra, as in the tables.